FourierSignal's domain label is backwards. Time samples have to be built with SignalDomain.Frequency. The forward transform accepts only signals marked Frequency and labels its spectrum Time, and the inverse transform does the opposite. Every caller and test has learned this inverted convention, and comments explain it away as "swapped-looking". Wave-file loading, the filter designer and the transforms all spread the confusion. The label should mean what it says. Time samples are Time, spectra are Frequency, and the transforms should accept and produce those domains, so new code does not need to know the trick.

Right now ForwardTransform rejects a signal unless its frequency-domain flag is set, with the message "Trying to Fourier-transform a frequency response!". It labels its output SignalDomain.Time. InverseTransform is the mirror image and labels its output Frequency. That is why the Impulse helper in these filter tests builds its 1024 time samples as Frequency, and why the test of FilterDesigner.ReadSettings expects the signal to come back marked Time with 513 spectrum bins. The root cause is the inverted guard and the inverted result labels inside the transform methods. Every caller simply went along with them.

I could keep the guards as they are and only rename or re-comment things. That would leave the enum lying to every reader. Flipping the guard and the output label in both transforms fixes the meaning at the source, and then each construction site has to change to match. That covers the wave loader's linear branch, which becomes Time, and its complex branch, which becomes Frequency. It covers the designed filter result, which becomes Frequency, and the test fixtures. The error messages stay as they are, and with the fix they finally describe the situation correctly. Any other constructor call in the project probably needs the same check, because a mislabelled signal will now be refused.

In this file the Impulse helper becomes Time and the comment about the swapped label goes away. The ReadSettings test should now expect Frequency after the forward step and Time after ReadSettingsChecked inverts it. The bin values and the recovered 0.5 at Lag stay unchanged. The failure test with null samples must be built as Time, so it reaches the transform and fails there with ReservedMode.Second instead of failing at the domain guard. Otherwise it would stop exercising the exception path.